TVector's angle and rotation helpers corrupt their inputs. Computing the angle between two 2D vectors normalizes both the vector it is called on and the argument. The 3D rotation about an axis also alters the axis vector, and its result is wrong. The list-style Count can disagree with the real number of components. These operations should leave their inputs untouched and return correct results. The class is shared geometry code, so these side effects break callers quietly.

TVector is a reference type. In the 2D angle method, v1 is assigned `this` and then normalized in place, so the caller's vector is changed. v2 is assigned mV, and then mV itself is normalized. The 3D rotation methods have the same fault: they set secMbr to Axis and scale it by the dot product, which rescales the caller's axis. That corrupts the axis, and because it is also used later for the cross product, the math comes out wrong too. The in-place rotation has a second bug. It adds fstMbr, crossProduct and secMbr onto `this` without clearing it, so the original vector is counted twice. Separately, IMyList.Count returns m_numComp, which can probably drift from m_myVector.Count.

I will make independent copies through the TVector constructor that takes an object array, built from m_myVector or GetVector() and cast to object. I won't try to add reference-equality guards, because the aliasing is the whole problem. Before the in-place rotation adds its terms, it needs a Zero() call. fstMbr is computed before that call, so it still sees the old values. Count should report m_myVector.Count directly. Tests should check that the angle and both rotation methods leave this, mV and Axis unchanged except for the rotated target. A quarter-turn of a unit vector about a unit axis should give the expected result. Count should match the number of components.